In the GO/NG table, typing an out-of-range number into a Set cell is not clamped, and no range message appears, when the edit is committed. It should happen as soon as the edit ends. That way the table never holds a value the instrument cannot accept.

Right now grdGONG wires grdGONG_CellValidated to the grid's CellValidated event. That event belongs to focus and validation, not to editing. It probably fires only when the current cell is left, so committing an edit with EndEdit does not run the clamp. It probably also fires when the user just moves through cells without typing, which can raise range messages nobody asked for. What the handler checks is fine. It is simply hooked to the wrong moment.

I will keep the handler as it is and subscribe it to CellEndEdit, which has the same DataGridViewCellEventHandler signature. Renaming the method would touch more code and gain nothing in behaviour, although the name then no longer matches the event. A test should drive a real edit: set the mode, make column 2 current, call BeginEdit, type into EditingControl, and call EndEdit. It should then expect exactly one ValueRange message with the right bounds for V, I and P, and the cell clamped to the maximum.